After a stock buy order fills, the 委托成交回报 demo strategy reports the position as "0100" ("当前Buy仓持仓=0100") when it should read "100". The printed holding quantity should show the true number with no stray leading zero, so that logs are readable and output assertions match.

In S30_StockOrdersRejectAboveLimitAndFill, the DemoStrategy.功能测试.委托成交回报 strategy runs against 601098.SSE. It sends a Buy Open order for 100 at 142 and expects it to be rejected for exceeding the price limit. It also sends an order that fills, and after the fill it prints the current Buy-side position. Today the expectation is written as "当前Buy仓持仓=0100". That matches a formatting bug: there is probably a separate "0" ahead of the quantity, or two values joined where one was meant. I want to fix where the strategy or the position formatting builds that line, rather than keep a test that encodes the wrong output.

The test then changes to expect "601098.SSE当前Buy仓持仓=100". The "成交回报:1" prefix and the "1   OnTrade   1" line that follow stay as they are. The check that there is exactly one "[reject]" is untouched, because only one order is above the limit. Any other test that asserts on this holding line probably needs the same update, and I still need to check whether the "0" came from a second field that should be printed on its own.